When the host hands a plugin instance its configurations, the instance only logs "UpdateConfigFile" and discards them. Any configuration supplied this way never reaches the instance's config file, so the instance keeps running on stale or default settings. The supplied configuration should be written to that file.

At the moment UpdateConfigFile(InstanceConfigurations) writes a log line and does nothing else. The configurations the host passes in are ignored. InstanceConfigurations is probably a name-to-string map, and the tests supply entries keyed by the instance name. The fix is to check for a non-null argument, look up StaticDataHelper.InstanceName with TryGetValue, and write that string to StaticDataHelper.ConfigPath with File.WriteAllText. I write the raw string exactly as given and do not re-serialize it, so the file holds what the host sent. If the argument is null or has no entry for this instance, I leave the existing file untouched.

I still need to check that ConfigPath points to the same file that ConfigManager later loads. ConfigManager creates that file when it is missing. A test should give the instance a config under "PluginInstance", start it, and assert that the config file content equals the supplied string.